The layered-window setup code in frmMsg is hard to read and maintain. Its local handles have generic names like zero, intPtr and intPtr2. The interop structs use odd names that don't match the Win32 types. DeleteObject and DeleteDC return a private custom enum instead of a plain boolean. A catch block rethrows with "throw ex", which discards the original stack trace. The goal is a clean-up with no change in behaviour: readable names, conventional interop declarations, and exceptions that reach callers with their stack traces intact.

SetupForm sizes the form to the bitmap and gets a screen DC with GetDC(IntPtr.Zero). It creates a compatible memory DC, then converts the bitmap to an HBITMAP with GetHbitmap using a zero-ARGB background. It selects that HBITMAP into the memory DC and calls UpdateLayeredWindow. The call passes a per-pixel alpha blend (AlphaFormat 1) scaled by nOpacity, with flag 2u. The finally block releases the screen DC and, if a bitmap was created, restores the old object and deletes the bitmap. It then deletes the memory DC. The logic is sound, but the names hide it. "zero" is actually the bitmap handle, and "intPtr" and "intPtr2" are the screen and memory DCs. The two points, oPoint and oPoint2, give no hint which is the destination and which is the source offset.

The catch block does nothing useful. "throw ex" resets the stack trace, so anyone debugging a failure in UpdateLayeredWindow or GetHbitmap sees the throw site in SetupForm rather than the real origin. Removing the catch keeps the try/finally for cleanup and lets the exception pass through unchanged. I don't want "throw;" here either, because there is nothing to do in a catch.

For the interop structs I'm renaming oSize and oPoint to SIZE and POINT, which mirror the Win32 types. The layout stays the same: sequential int fields cx/cy and x/y. Marshalling is unaffected, because only the type names change. The UpdateLayeredWindow signature has to follow, so its ref parameters become POINT and SIZE. These structs are private nested types, so the rename probably touches nothing outside this class. I'd still search the project to confirm nothing else refers to oPoint or oSize.

The private Bool enum, used as the return type of DeleteObject and DeleteDC, is unusual. A plain bool marshals as a 4-byte Win32 BOOL by default, which is what these functions return, so switching to bool keeps the ABI and drops the extra type. ReleaseDC already returns bool, so the three cleanup imports become consistent. The return values are ignored at every call site, so nothing downstream depends on the enum. I'll check whether anything else in the class uses Bool before deleting it.

I'm keeping the "if (nBitmap != IntPtr.Zero)" guard in the finally block. If GetHbitmap throws, the bitmap handle is still zero. Restoring the previous object would then pass a zero handle to SelectObject, and DeleteObject would get a null handle. ReleaseDC and DeleteDC still run unconditionally, as before. I'm also leaving the literal flags, 0u and 2u, and the blend settings untouched, because this is purely a readability pass.

A test for this is awkward because it needs a real window handle. I can check that SetupForm with a small 32-bit ARGB bitmap still resizes the form to the bitmap's dimensions and completes without throwing. Any resulting behaviour change would be a regression. A second check would force an exception, for example by passing a disposed bitmap. It should confirm that the propagated exception's stack trace points at the original failing call rather than at SetupForm's rethrow.